The shared grid controls now come from the Renbenor controls library, and their format enums are shared across products instead of belonging to FOOD. This sales report form still points at the old FOOD controls namespace for both the grid types and those enums, so it no longer lines up with the library the rest of the client uses. I want the form to build against the shared library. Every column must look and behave exactly as it does now: same alignment, same summing, same number formatting, same price visibility and same saved layout.

The form builds its result grid by calling dgvSearch.Add for each column. Text columns pass only a field name, a caption and a width. The numeric columns also pass an alignment, a flag, a format type and a price grant type. All three of those are written in full as EVMETOR.FOOD.ExControls.AlignmentMethod, EVMETOR.FOOD.ExControls.GlobalFormatType and EVMETOR.FOOD.ExControls.PriceGrantType. The file also has a using directive for EVMETOR.FOOD.ExControls, probably for the grid control types themselves. The column set is: sale_price, which passes false; then sale_qnty, sale_money, ret_qnty, ret_money, giv_qnty, giv_money, sum_qnty and sum_money, which all pass true. After those come the two category columns, and then the call that applies the saved layout.

The problem is only where things live. The control types move under EVMETOR.Renbenor.ExControls, and the three enums sit under EVMETOR.ExControls. Neither is under FOOD any more. Because every numeric column names the enums by their full path, each of those references has to be rewritten. Just swapping the using line would not be enough.

Other forms in this move handle the enums in two different ways. Some files that already write the full enum path simply swap the prefix to EVMETOR.ExControls. Others add using aliases for GlobalFormatType, PriceGrantType and AlignmentMethod. This file already writes every enum reference out in full, so I will keep that style and only change the prefix to EVMETOR.ExControls. That is the smallest edit for this file. It also avoids adding aliases here that no line would need. Separately, the using directive changes to EVMETOR.Renbenor.ExControls so the grid control types still resolve. One small risk is name lookup: this code sits inside namespace EVMETOR.FOOD.Client.Modules, so a leading EVMETOR has to resolve to the top-level namespace. That is probably fine unless some nested namespace is also called EVMETOR, and the build will tell me.

The enum member names stay exactly as they are: 后对齐, 平均率价格, 数量取位, 价格取位, 售价取位 and 无. Other forms use members such as Right, QTY, MONEY and Money. So whether these exact members exist on the shared enums still needs a look when compiling, and I should not rename them on a guess. The per-column arguments must also stay untouched: widths of 100, sale_price passing false while the quantity and amount columns pass true, and the same format and grant type for each column. The comments that explain that false/true difference, and the note that all columns must be added before the layout call, remain correct, so they stay as they are.

Beyond this file, the same rewrite is needed wherever the client still refers to EVMETOR.FOOD.ExControls, whether by a using directive or by a fully written enum path. Some forms need aliases and others need inline prefixes. After the change, a search for the old namespace across the client should come back empty. The project references probably also need to point at the shared controls library, and that still needs checking.

To test, the client first has to build cleanly. Then I open this report and confirm the columns are unchanged. The numeric columns should be aligned the same way as before. Quantities and amounts should be formatted with their usual precision, and sale_price should keep its average-price format. The columns passing true should still show totals while sale_price does not. Price visibility should still follow the 售价取位 grant, so a user without that permission still sees those amount columns hidden. Finally, a previously saved column layout for this form should still load and apply as before.